Grape enemies sometimes fail to notice the player. One case is when the player stands directly in front of a grape whose view direction is near the point where angles wrap around, at 0 or 2π. The radius check should also mark the player as spotted on its own. Detection has to be reliable so that grapes chase and attack consistently.

The view-cone test compares `angle` against `correctrotation ± grape.grapeViewDelta` as a plain interval. `correctrotation` is first normalised into a positive range by adding 2π. When the cone straddles the 0/2π seam, part of it falls below 0 or above 2π, and a player angle on the other side of the seam fails the check even though it sits inside the cone. I will use the wrapped difference instead: take the absolute value of `MathHelper.WrapAngle(angle - correctrotation)` and require it to be less than `grapeViewDelta`. This handles any representation of the two angles and keeps the existing normalisation harmless. I prefer it to adding ±2π special cases, which are easy to get wrong.

In the update loop, the radius fallback currently assigns the result of `InEnemyRadius` whenever the cone fails. I'm restating it so that the radius check only ever sets `PlayerSpotted` to true and never assigns false, which makes the intent clear. A test should place the player just across the seam from a grape's facing and expect it to be spotted.